When sending a support message or saving the Zen pond finishes, the server response is handled without saying which request it came from. The completion handling should identify these two calls by name, the way other requests presumably do, so their results are attributable and traceable.

Right now SendSupportMessage_CompleteHandler and SaveZenPond_CompleteHandler both forward to Common_CompleteHandler with null as the first argument, alongside the URLLoader cast from the sender. That first argument looks like a request or callback name. Passing null means whatever Common_CompleteHandler does with that name, probably logging, dispatching a result event, or matching a listener, gets nothing useful for these two calls. Their outcomes are anonymous, or possibly dropped if the common handler keys on the name.

The fix is to pass "SendSupportMessage" and "SaveZenPond", matching each handler's own prefix. I'm keeping the existing shared path rather than writing bespoke handlers, because the common routine already exists for this purpose. I still need to check how Common_CompleteHandler treats a non-null name. If it now raises a named event or invokes a callback, any listener expecting those exact strings must agree, and I should confirm nothing depended on the null case. A test should confirm that completing each request reaches the common handler with the correct name.